The renderer can only be set up once per process. When a second renderer is built, for example when the tests start the game several times in one run, the shared object pools are not refilled from empty. They end up in a broken state, or the constructor does not return at all.

Also, when motion blur is turned on in the engine settings, the renderer does not create its screen-space motion blur effect when it is constructed.

Each new renderer should start with every pool filled exactly to its capacity. With motion blur enabled, the effect should be ready from the start.

The constructor fills the static pools of BrainRenderGeometryMaterialGroup, Brain2DRenderTree and BrainParticleRawRenderData. For each list it runs a loop with j up to Pool[i].Capacity and adds a new object on every pass. That is only correct if the list is empty when the constructor runs. On a second construction the list already holds Capacity items, so the first Add makes the list grow its capacity. The loop bound is re-read on every pass, so the target keeps moving ahead of j. The loop then probably keeps adding until memory runs out, instead of ever finishing.

The test suites now start GameRun repeatedly in one process, so this is no longer a theoretical case. The simplest fix is to Clear each list before filling it. Clear keeps the list's capacity, so the loop again adds exactly Capacity fresh objects and drops any stale ones. I prefer this over guarding with a "has the pool been filled" check, because objects left over from the previous renderer may still hold state from its frames. Starting fresh is the intent of "filled anew". I update the doc comment to say so.

The constructor already creates the LDR bloom component based on settings, and always creates the fog-of-war texture. Motion blur follows the same pattern: it is created only when BrainRoot.EngineSettings.MotionBlur is true. The code that toggles it at runtime and disposes it still needs a look.

Tests should pin down three things. After two constructions, every pool's Count should equal its Capacity. The constructor should return both times. The motion blur object should exist exactly when the setting is on.